The content file paths for the sound cues and materials are hard-coded with Windows backslashes. On platforms where the separator is a forward slash, those XML files are not found and the game fails to start. The paths should resolve on every platform.

Right now the root object gets a SoundBankComponent and a MaterialSetComponent whose paths are written as "Content\\Audio\\AudioCues.xml" and "Content\\Materials\\Materials.xml". Both constructors pass the path to XDocument.Load. On Windows the backslash works as a separator. Elsewhere it is probably taken as a literal character in a single file name, so the load fails. The HDR settings paths in the other screens have the same problem, and I'm fixing them the same way.

Windows also accepts the forward slash, so switching these literals to "Content/..." works on every platform and keeps the call sites unchanged. Path.Combine would work too, but it makes a one-line literal longer for no gain. I still need to search the rest of the project for remaining backslash paths. A test should load both XML files on a non-Windows runtime and find each file.